Several members of the shared InteractiveInterface have misleading or misspelled names. GetAxisCount returns the list of station numbers, not a count. UpdataMultParams and UpdataSingleParams are misspelled, and so are the Cruve… curve attribute names. Callers misread them. The names should say what the members do, with no change in behaviour.

In this file the parameter-write loop calls InteractiveInterface.WriteMultParam and then UpdataMultParams for each slave. TrigManualMode also calls GetAxisCount().ForEach to write ManualTriggerAddress = 1 to every slave. That name shows the problem: GetAxisCount is a Func<List<byte>> whose own doc comment has to warn that it returns station numbers, not a count. Updata is a misspelling. I am renaming the delegate fields to GetAxisList and UpdateMultParams/UpdateSingleParams instead of adding wrapper aliases. Keeping both names would just carry the confusion forward.

Because these are public static delegate fields, every assignment and every call site has to move together, or the build breaks. That means the ServoNetworkDebug wiring, InitStationNo, the P8 write helpers, and the acquisition code where I'm also fixing CruveAttribute and CoordinateChang. Other projects that assign these delegates probably also need a look. Nothing changes at runtime. A test only needs to confirm that it compiles and that manual trigger still writes 1 to every station returned by GetAxisList.